The main form no longer compiles against the current audio engine, project and undo libraries. Several enum members it uses have been renamed, including the volume automation type and the video message sent after a project loads. Some shared types also need clearer name resolution. This blocks the build, and the form needs to work again with its existing behaviour intact.

In this part of frmMain, the volume automation object is built with AutomationType_ENUM.VolumeAutomation. After a project finishes loading, the form raises a video message with Project_VideoInfo.MessagesEnum.VideoLoaded. Neither name matches what the libraries now expose. The automation member is now called Volume. For the load notification, the closest member is VideoChanged, and that is the one that should refresh the video after a load. Sibling partials of frmMain are being updated the same way. They switch to BriteRel.UndoStateTypeENUM, the new video show and close window messages, and AE-prefixed engine values, so this file should follow the same naming.

The file also refers to AudioChannel without qualification. Several imported namespaces could supply that name. I'll import BriteRel and add an alias AudioChannel = Project.AudioChannel, which is what the other partials do, so that lookups resolve to one type. Renaming the members is better than adding compatibility shims in the libraries, which would keep stale names alive. I still need to confirm that VideoChanged makes the video subscribers do the same work VideoLoaded used to. A test should load a project with video and check that the video view updates. It should also check that the volume automation created here is still recognised as volume automation.